In this enemy class, several names no longer describe what they hold. The handler attached to each player's `Moved` event is called `Player_MovingFinished`, so it reads as though it handled some other event. The out value from the back-and-forth patrol search is stored in a variable called `minDistance`, which is not what a patrol search gives back. Rename both so the code reads honestly and matches the conventions used elsewhere. Behaviour must stay exactly the same.

Today the enemy subscribes `Player_MovingFinished` to each player's `Moved` event. It unsubscribes the same method in the cleanup path, and the handler just calls `EvaluateTarget`. The name suggests a different event, which makes the subscription harder to audit. The elsewhere convention is `Sender_EventName`, as with `Player_MovingStarted` right beside it. So I'm renaming the handler to `Player_Moved` and updating both the `+=` and the `-=` sites together. If only one is updated, the build breaks, which is the safe failure. Related files are getting the same treatment, such as `Objective_ObjectiveStatusChanged` and `ButtonBase_TileUpdated`.

In the idle patrol branch, the out parameter from `BackAndForthSearch.GetDirection` is named `minDistance`. For a patrol that keeps its `Facing`, that value is probably a count of steps taken. I'll call it `stepsTaken` on the strength of that reading. The value isn't used right after the call, so the name is purely for clarity, but I should still check that the search really returns steps. Nothing observable changes, so the existing tests only need to keep passing. No new test is needed beyond confirming that the enemy still re-evaluates its target when a player moves and unhooks cleanly on teardown.